When an interstitial or rewarded video ad fails to load, it never recovers. Asking to show it later only logs that it is not ready, and no new ad is requested, so ads stay unavailable for the rest of the session. A failed load should be retried so that an ad is ready the next time one is requested.

Today, when `Admob_IsIntersitialReady()` is false, the show path logs "intersitial not ready" and returns. The rewarded path does the same with "Reward based video ad is not ready yet". Neither path asks for a new ad. The natural fix is to call `inst.LoadIntersitial()` and `LoadRewardAd()` in those branches. There is a catch, though. `LoadIntersitial` exits early whenever `intersitialAd` is non-null, and only the closed handler clears that field. After a failed load the dead object stays in the field, so any retry would just log and exit.

So the handler that clears `adIsLoaded` after a failure also has to `Destroy()` the ad and set `intersitialAd` to null. Its log text says "OnAdLoaded", which is unclear for a failure callback, but I'll leave that as it is. The early-exit guard then still does its job when a load is genuinely in flight: a "not ready" call during loading won't start a second request. The guard's comment should also mention the failed handler.

I still need to check that `LoadRewardAd` tolerates repeated calls while a load is in progress.

A test should check two things. First, a failed interstitial load followed by a show request issues a fresh load. Second, a show request while a load is still pending does not issue a second one.